In the test player, the scene it builds gives every reel the same spin length. This means the reels never stop one after another the way the real slot does. The player's text dump also omits the immediate-mode GUI labels, so a test cannot check the version label in Settings. Tests on stop order and on the settings screen need both to match the game.

Right now the builder loop sets every ReelManager to SpinSymbolMax = 20 along with the same speed and durations. With identical limits, the reels finish together or in no useful order. But the game probably chains the stops: the first reel stops on its own, and SlotManager.OnReelStop then stops the next, and so on. I'll make each reel's limit grow with its index, 20 + 10 * i. That way reel 0 reaches its limit first and the later reels are still spinning when their turn comes. I won't give them all a larger equal value, because that would still race. I'll add a comment explaining the staggering so nobody flattens it again. The slot test should record stop order and expect 0, 1, 2, with the cheated symbols in the middle row.

Show() currently prints each active Text as "path: value" and then the current dialog. Settings draws its version line through OnGUI, so I'll append each entry of Host.GuiLabels as "label: ..." between the Text lines and the dialog. The host side that collects those labels probably still needs a check that it clears them each frame.